When a routing request is cancelled or times out while waiting for the request stream or the response, the code aborts the web request and throws immediately. The async callback may still be running. Cancellation and timeout should not leave a callback running behind the exception, so that later work does not race with it.

Right now, in both the request-stream wait loop and the response wait loop, a cancellation via cancellationToken or expiry of timeoutToken calls webRequest.Abort() and then throws RouteCanceledException or TimeoutException at once. Abort only starts the teardown. The async callback that signals requestStreamEvent or responseEvent probably still fires afterwards. It may then touch state or a stream after the caller has unwound and maybe reused or disposed things. The fix is to wait on the same event after Abort and before throwing, so the callback has finished. This relies on the callback probably setting the event even when the request was aborted, and that still needs a look. If the callback doesn't set it on abort, this wait would block forever. I prefer an untimed WaitOne over a timed wait or over ignoring late callbacks, because it keeps the ordering simple. The other protocol's aborted path gets the same treatment with responseReady. A test should cancel mid-request and check that the callback has completed before the exception reaches the caller.